The state dump reports the saved sfxVol and musicVol settings, but not what the audio mixer actually holds. That makes it impossible to tell whether volume changes ever reach the mixer. The dump should also report the mixer's current SFX and music levels whenever they can be read.

The dump builder in Program writes a line with the saved game fields, including sfxVol and musicVol. It then lists each active root GameObject with its position. None of this shows the live mixer state, so a bug where the saved volume never reaches the mixer can't be seen in the output. The mixer lives in Scenes as a private static readonly AudioMixer, so I have to make that field public for Program to read it. I'd rather do that than add a separate accessor just for this.

I read the two exposed parameters, "SFXvol" and "MusicVol", with GetFloat. I only write the line when both reads succeed, because GetFloat returns false for a parameter that isn't exposed or set. A test should check that the mixer line appears with both values once they are set, and that it is absent when either read fails.